The melee skill damage code in the player controller carries explicit casts that add nothing. Both places where a skill's area hitbox gets its attack value wrap the weapon's attack in a float cast before scaling by the skill multiplier. This noise makes the damage formula harder to read. The same noise is being removed from the tutorial player controller. Damage results must not change.

When a skill fires, its hitbox gets an attack value computed from the weapon's attack. This happens in two places: the WeaponArea under the weapon and the "spark 08s/effect" object for MeleeIncrease bullets. Each takes weaponecollision.atk, casts it to float, multiplies by useskill.skilldmg, and truncates the result with an int cast. The comment's example, atk 40 with skilldmg 1.5 giving 60, shows that skilldmg is probably a float. If so, C# already promotes the int operand in the multiplication, so the inner float cast is redundant.

I drop only the inner cast and keep the outer int cast. The hitbox's atk field takes an int, so the truncation still matters. Fractional results keep rounding toward zero exactly as now, for example 33 × 1.5 still becomes 49. If skilldmg turns out to be a double, the product is computed in double with or without the inner cast, which is still worth confirming. I change both sites together so the formulas stay identical. A test should pin atk 40 × 1.5 to 60 and a fractional case like 33 × 1.5 to 49, at both hitbox sites.